Across the recipe list pages, two helper methods have misleading names. TostMessage is a misspelling of "toast". LoadAdd does not load anything: callers use it to show an interstitial ad right before navigating to a recipe or after moving to the next page. The names should say what the methods do, so the pages read correctly and are easier to maintain.

In this page, and in the other list pages, bookmark toggling calls TostMessage with "Added to Bookmark" or "Remove From Bookmark". That method is a thin public static wrapper around Android.Widget.Toast.MakeText with ToastLength.Short. LoadAdd is public async and wraps its work in Task.Run. Callers invoke it without awaiting, once just before Navigation.PushAsync to a RecipePage and once after the page number changes and the rebind runs. One page already carries a comment saying it marshals ShowAd to the main thread, so the current name contradicts the intent. I will rename these to ToastMessage and ShowAd. I am not pulling them into a shared helper: each page defines its own copy, and merging them is a separate refactor. This stays a rename with no change in behaviour. LoadAdd stays un-awaited and the message strings stay the same.

Since both methods are public, every definition and call site has to change together in all the pages that declare their own copies. That covers the latest, category and search pages and the bookmark page. Other callers, such as XAML or platform code, probably need a search as well. There is no runtime behaviour to test. The real check is that the solution compiles with no remaining references to the old names. A quick manual run should confirm that toggling a bookmark still shows the toast and that opening a recipe still triggers the ad.